The invoice request page in the RemoteTechWS area still refers to the base page class and to the shared environment and constants helpers through the old `RemoteTech.` prefix. The rest of the project is moving those types out from under that prefix, so this page no longer builds alongside the other call pages. I want the page to compile against the new layout and behave exactly as before. Email and fax choices should still be validated and saved with the call, the technician should still be redirected to the call list or shown the same messages, and errors should still be displayed.

Today `pinvoicerequest` derives from `RemoteTech.DGPDAPage_Call`. Its OK handler calls `RemoteTech.Globals.Environment.Redirect`, `MsgBox` and `DisplayError`, and passes `RemoteTech.Globals.Constants.InvoiceRequestMethod.Email` or `.Fax` to `SBL_Call.SetInvoiceInfo`. The same move is happening in the sibling pages `pnoteedit` and `pnotecategory`. There, `using RemoteTech.Globals;` becomes `using Globals;`, and the base class is written as a bare `DGPDAPage_Call`. A list control also drops a `TELVAVEL.` prefix in favour of `RT.Localization` and a root `Globals`. So the `RemoteTech` qualifier is going away, and every fully qualified reference in this file breaks with it.

The fix is mechanical. I drop the `RemoteTech.` qualifier and write the base class as `DGPDAPage_Call` and the helpers as `Globals.Environment` and `Globals.Constants`, which is the style the sibling pages now use. I could add a using alias that maps `RemoteTech` onto the new namespaces, but that keeps a dead name alive and would be the only page doing it. The references already spelled `RT.Localization.Strings` and `TA.Core.Validation` stay as they are. I need to check that this file's usings, or the enclosing `prirorel.RemoteTechWS` namespace, let a bare `DGPDAPage_Call` resolve. I also need to confirm that `Globals` binds to the root namespace and not to some nested `Globals` type in scope.

Behaviour must not move. Email is checked with `ValidateEmailAddress`. For fax, the parentheses and dashes are stripped only for `ValidateFaxNumber`, and `txtFax.Text` is saved as typed. If neither radio button is checked, the page just redirects to `pcalls.aspx`. Invalid input leaves the technician on the page with a localized message, and any exception goes to `DisplayError`. The trailing `LoadUI` call stays as it is. The other note pages in this batch also rename `RTFeatures.PDAPage` and `NoteEntities.Contact`, but this page uses neither, so I am only requalifying here. Any other pages still using `RemoteTech.` probably need the same treatment, and I should search for leftovers.

For tests, the first check is that the project builds. Beyond that, a test should confirm that a valid email and a valid fax each reach `SetInvoiceInfo` with the matching `InvoiceRequestMethod` value and the raw text, and then redirect to `pcalls.aspx`. Invalid email and invalid fax should each produce their own localized message with no redirect, and choosing neither option should redirect straight to `pcalls.aspx`.